When a database operation on the main form fails, the error is logged but the Access connection it opened stays open. After a few failures the database file can stay locked or run out of connections.

Adding a record also misbehaves when the insert fails. The form still acts as if it worked: it changes the add button's text, refreshes the grid and switches the editing state. It also keeps pointing at the previously selected record afterwards.

Connections should always be released, whether the operation succeeds or fails. A failed insert should leave the form as it was.

Every data method on this form follows the same shape: LoadSelectedRecord, InsertRecord, NextRecordCode and UpdateRecord. Each creates an OleDbConnection inside its try block, opens it and runs its query. InsertRecord calls Close at the end of the happy path, and the others probably do something similar. The catch passes the message and stack trace, along with the form's text and the current time, to ErrorLogger.hataGoster, and in NextRecordCode it also returns string.Empty. If anything throws between Open and Close, the connection object goes out of scope still open, and nothing releases it until the finalizer runs. With an Access file, that can leave it locked for the rest of the session.

My fix is to declare the connection before the try and close it in a finally. The catch and logging stay as they are. I could wrap everything in using blocks instead, but that would mean re-indenting long bodies full of query construction. The try/catch style is already how this file and the report forms handle errors, and a finally fits that style. It keeps the change small and easy to repeat across every method.

Closing an OleDbConnection that is already closed, or was never opened, is harmless. So it does not matter that InsertRecord already closes on success, or that Open itself may have failed. One thing still needs a look. The constructor now runs outside the try, so if ConnectionConfig.GetConnectionString returns something the constructor rejects, the exception is no longer caught and logged here. I want to check how that string is produced before relying on it.

The add flow is the second problem. InsertRecord returns nothing, so the add handler cannot tell whether it worked. After the RecordExists check it sets addButton.Text, calls InsertRecord, then RefreshGrid and SetEditState, and enables updateButton, all unconditionally. I will make InsertRecord report success with a boolean: true after the success message box, false from the catch. The handler will then stop before touching any UI state when the insert fails.

On success, the handler should also clear SelectedRecordId. After an insert the grid is reloaded, and the old id probably no longer corresponds to what the user is looking at. Leaving it set risks a later update or detail load acting on the wrong row. The remaining calls in that branch keep their order.

The same leak exists in the report forms, ReportViewerForm and ReportForm2, and I will give them the same finally treatment. While I am there, I will stop building their date literals with ToShortDateString. Jet reads dates between # delimiters month first, so writing MM/dd/yyyy with the invariant culture makes the range filter independent of the machine's culture.

Tests should pin down three things for each method: after a forced exception, the connection's State is Closed; a failed insert leaves the button text, edit state and SelectedRecordId unchanged and does not refresh the grid; a successful insert clears SelectedRecordId. For the reports, a case run under a day-first culture should show that an early-month date is filtered as the intended day and not with day and month swapped.